When a customer record is loaded into the form and its billing, delivery or main address state can't be resolved, the screen falls back to the first state but the matching city combo box is not properly emptied. Stale cities or an error can be left behind. Separately, the "smallest service purchase" field always shows blank even when the customer has a value stored. Loading a customer should leave the city lists consistent with the fallback state and show the stored smallest service purchase amount.

In the customer-loading routine, each of the three address blocks (main, delivery, billing) sits in a try whose catch resets its UF combo to index 0 and then calls Items.Clear() on the paired city combo. The city combos are probably populated through DataSource binding to a list of Cidade elsewhere. WinForms does not allow Items.Clear() on a bound ComboBox: it throws. That exception would escape the catch block itself, and the city list would keep its old bound contents. The consistent fix is to rebind each city combo to an empty List<Cidade>. That keeps the binding model intact, so DisplayMember/ValueMember setup probably still applies. Setting DataSource to null would also work, but then later code that rebinds would have to redo the member setup. I still need to check that whoever fills these combos does set DataSource, and that List<Cidade> is reachable here.

The second bug is a typo. The lookup for txtMenorServico uses the column name " vlr_nfse_menor_compra" with a leading space. The DataRow indexer throws for an unknown column, so the surrounding catch silently blanks the field every time. The sibling lookup for txtMaiorServico already uses "vlr_nfse_maior_compra" without a space, so I drop the space to match.

A test should load a customer whose stored state is invalid and confirm three things for each of the three address blocks. First, no exception escapes. Second, the UF combo is at index 0. Third, the city combo is empty. Another test should load a customer with a non-null vlr_nfse_menor_compra and check that the formatted value appears in txtMenorServico.